On the history edit screen, the grid of delivery addresses is tied straight to the shared customer data. Edits there reach the data at once, so choosing not to save probably does not undo them. The "modified" check also looks at the whole data set, so it can flag changes that were made somewhere else. Grid edits should stay on the screen until the user saves. On save, new rows should belong to this customer and the current gift type, and removed rows should be deleted. The screen should only count as modified when its own fields or rows have changed.

Today the `ParentCustomer` setter builds a `DataView` over the dataset's "Customer" table. It filters that view by `ParentID` and `ギフト種類` and makes it the grid's `DataSource`, then hides the ID, ParentID and gift-type columns. A `DefaultValuesNeeded` handler probably fills in those hidden keys for new rows. `IsModified` ends the grid edit and the binding edit. It then returns true when the text boxes differ from the parent row or when `DataSet.HasChanges()` is true.

Two things go wrong here, and both come from binding. The grid writes into the live `DataRow`s the moment an edit is committed. If the user declines to save, those values are probably already in the table, and nothing on this screen puts them back. `HasChanges()` is also scoped to the whole dataset. Any pending change anywhere, including on other screens or other customers, makes this screen claim it is modified.

I could keep the binding and call `RejectChanges` on the filtered rows when the user cancels. But that cuts across whatever else is pending in the dataset, and it still leaves the modified check too broad. I'll make the grid unbound instead. It gets six explicit text columns whose `Name`s match the table's column names ("名前", "郵便番号", "住所1", "住所2", "電話番号", "商品"), so the code file can index cells by column name. The setter clears the grid and adds one row per `GetCustomerRows(giftType)` result, keeping the source row in `Tag`. `DefaultValuesNeeded` is no longer needed. In its place I'll handle `CellValueChanged` and `UserDeletedRow` and set a `customersModified` flag.

Setting cell values while filling the grid most likely raises `CellValueChanged` too, so the setter has to reset the flag after it fills. `Save` ends the edit and skips the `IsNewRow` placeholder. A row with a null `Tag` becomes a new `CustomerRow` carrying `parentCustomer.ID` and the current `giftType`, and its `Tag` is then set so a second save doesn't add it twice. Any tagged customer row that no longer appears in the grid gets deleted. I still need to check how empty cells are written back: a `DBNull` or null cell has to be stored in a form the typed row accepts. The `System.Data` using in the code file goes away and `System.Collections.Generic` comes in for the list of kept rows.

Tests should pin down four things. First, loading a customer shows only that customer's rows for the chosen gift type, and `IsModified` is false right after loading. Second, editing a cell or deleting a row makes `IsModified` true. Third, skipping `Save` leaves the underlying `Customer` rows unchanged. Fourth, after `Save`, added rows carry the right `ParentID` and `ギフト種類`, removed rows are gone from the table, and rows of other customers or gift types are untouched. It is also worth checking that an unrelated pending change elsewhere in the dataset no longer makes this screen report itself modified.